Two 計算設定 behaviours have no tests today, so a regression in either would go unnoticed. First, the 有効桁 rounding settings: the settings list should offer every 有効N桁 entry, from 有効１桁 to 有効１０桁, with its digit count. HasuKeisan should round to N significant digits by cutting, raising or rounding half up. It should do so under the rule 007 H2_SP_Keisan uses (マイナス数量端数処理 0) and under the 計算設定 one (1). Second, the quick pick for a 明細 line should show 労務費一括割増 and 明細ユーザー集計区分 as two separate rows, each with its own value.

I want tests next to the existing 条件付端数処理 cases that fix both behaviours. For rounding, 端数処理ItemsWith有効桁And五捨五入 is indexed by setting name and exposes 端数処理有効桁. I check two entries: 有効３桁 gives 3, and 有効１０桁 gives 10. The two-digit full-width number is the entry most likely to break if names are parsed by length. Then I check the values on 123456. Three digits cut gives 123000, three digits raised gives 124000, and two digits rounded half up gives 120000.

The file's existing Hasu helper probably covers the 計算設定 form. So for the third value I call HasuKeisan.端数処理計算 directly with マイナス数量端数処理 0, the form H2_SP_Keisan uses. I pass the message as the assertion text, so a failure explains itself.

For the quick pick, the row building sits in GetRow_KeisanSettei_Header_明細行 on Kihon_ViewModel_KeisainSettei_SubWindow. It is a private instance method, and the view model's constructor probably depends on the WPF application. I could widen the method's visibility or build the full window model. I prefer not to change the production surface for a test, so I create the object with FormatterServices.GetUninitializedObject and invoke the method by reflection with NonPublic|Instance. This only works if the method reads nothing beyond its argument row. I need to confirm that before relying on it.

The input is one U040 row from DataSet_Sagyo, with its keys filled and both M033_労務費一括割増 and A040_明細ユーザー集計区分 set. The assertion is on Row_KeisanSettei_Meisai1. Its 名称_ID values should be exactly 労務費一括割増 followed by 明細ユーザー集計区分, and its 設定値 values should match them in the same order. Checking the whole array in order pins three things at once. The two choices are separate rows. The second does not overwrite or merge into the first. No extra rows appear.